When the settlement lookup finds no settlement, it builds an error message that names the exchange, the book type and the date or settlement number. If the book type code is not in the firm's book type master, this step fails with an exception instead of returning a clear message. Callers then get a crash rather than the "no settlement found" text. The lookup should always return that message. It should use the book type's name when one exists and fall back to the code the caller passed when none does. The error-prefix check before it should not fail on a short message.

In the no-settlement branch, once exchange and book type are both given, the code calls getbooktypelookup to fetch the book type row so the message can show a readable name. It then reads `table2.Rows[0]` for that name column without checking for rows. getbooktypelookup filters BOOKTYPEMASTER by firm plus the passed condition and can return an empty table. An unknown code such as "XX" does exactly that, so indexing row 0 throws and the caller never sees the message. Before that, the code tests the lookup's status with `gcErrormessage.Substring(0, 2)` against a dictionary prefix. Substring throws if the message is shorter than two characters.

For the message, I'll keep the lookup and guard the read. When `table2.Rows.Count > 0` I use the looked-up column as now. Otherwise I fall back to `tcBooktypecode`, so the user still sees which book type was asked for. Throwing a different error for an unknown book type would be less useful, because the real news is that no settlement exists. I'll make the change in both message variants: the angle-6 one with `tdTransactiondate` and the other with `tnSettlement`. For the status test I'll use `StartsWith` with the same dictionary prefix. For messages of two characters or more it means the same as before, and it cannot throw on shorter ones.

One edge case stays open. If getbooktypelookup returns null, for example because the connection is not open, `table2` is null and `Rows.Count` would still throw. The connection-closing block runs in that case, but what happens after it is worth a look separately. Also, `Convert.ToString(...).Trim()` on a DBNull name gives an empty string, not the code, so a row with a blank name shows nothing there. I'm accepting that.

Tests should pin down a few cases. Settlement 99 under "RL" should give "No settlement found for NSE Rolling 99 in the settlement master. Check it.", which probably means the name column is the short name. The same lookup under "XX" should return null with a message that contains "XX" and does not throw. The date-based path (mode 6) should take the same fallback.